In the Titanic bonus wheel, the check for whether a wheel prize leads to another spin compares the prize against the mic spin count instead of the PICKUP prize. As a result, a PICKUP result can be taken for a respin, and a prize whose value happens to equal the spin count can be taken for a terminal one. Only the HOTO, MIC, PICKUP and SAFE prizes should end the wheel.

DidWheelPrizeResultInASpin returns true unless iPrize equals one of four terminal values. Three of these are BonusMathResults enum casts: HOTO, MIC and SAFE. The fourth is nMicSpins, a variable count that the existing comment ties to what the pickup cheat appends. It is not a prize identifier. So the method's answer depends on the current mic spin count. A real PICKUP prize is reported as a respin unless the count happens to equal PICKUP's enum value. A different prize whose value matches the count is wrongly reported as terminal.

My fix is to compare against (int)TitanicMathModel.BonusMathResults.PICKUP, like the other three, and to update the comment to match. I considered keeping nMicSpins alongside PICKUP, but that would keep the count-dependent misclassification. I'm leaving the HOTO, MIC and SAFE checks alone. The pickup cheat probably still appends nMicSpins rather than PICKUP, so it needs a look so that cheat-driven wheels agree with this check. A test should show that PICKUP returns false whatever nMicSpins holds, and that a non-terminal prize equal to nMicSpins returns true.